The close-game reward panel has two problems. First, it shows gifts meant for another gender: an item with career 0 passes the filter even when its sex does not match the player. Second, when a later reward list is shorter or empty, the extra slots keep showing items from the previous fill. The panel should show only items that match both the player's career and sex, and any unused slots should be cleared.

The filter in CloseGamePanel reads as `career == me.career && (sex matches) || career == 0`. Because `&&` binds tighter than `||`, any item with career 0 skips the sex check. I'll group it as (career matches or is 0) and (sex matches or is 0). That way career 0 and sex 0 both work as wildcards, and the two checks apply independently. The same expression appears in OneDayLoginGift, and that filter should match this one, so I'm fixing it there in the same way.

In `_fillRewardListData`, the loop only touches slots with an index below both itemlist.Count and rewardslotlist.Count. Any later slots keep stale data, and an empty list updates nothing. The fix is to loop over every slot and pass null for slots past the end of the items. I'm also dropping the `Count > 0` guard so that an empty list clears the panel. I still need to confirm that UpdateCommonItemSlot accepts null and renders an empty slot.

A test should check three things. A career-0 item of the wrong sex must be filtered out. Filling six items and then two must leave four slots empty. Filling with an empty list must clear every slot.